There is no single way to find the blinds of a given type that sit below a zone. A zone screen needs them: in house mode it should show each child zone's blinds group where that zone has one. Otherwise, and for child zones without a group, it should show the individual blinds of that type, all the way down the zone tree.

Today the Blinds class describes one blinds object: its actions, Status and the Up/Down helpers. It has nothing that walks a Zone's Children, so every caller would have to repeat the grouping rule itself. I want one static helper on Blinds. It takes the zone, the house-mode flag and the BlindsType and returns a list. For each child zone it looks for the first Blinds in ControllerObjects that is not an IndividualBlinds and matches the type. If houseMode is on and that group exists, the group stands in for the whole child subtree and the walk does not go deeper there. Otherwise it collects the child's IndividualBlinds of that type and recurses into that child's children. This needs System.Linq and System.Collections.Generic.

The starting zone's own blinds are never included, only those of its descendants. The zoneId and level parameters are passed along but do not yet affect the result. When house mode is off, a child's group blinds are never returned, only individual ones. A group of another type does not stop the descent.

Tests should cover a few cases. With house mode on and a child group present, only the group comes back. With house mode off, or with no group, the walk collects individual blinds across nested levels. Blinds of other types are left out.